The garbeLor module does not build because several fields, including last_NEW_Signature, CitrixStartKey and OtherRegistryPath, are declared in more than one of its files. Each field should have a single declaration that keeps its empty-string default and its documentation.

garbeLor is split across several module files. This file already declares last_NEW_Signature, last_FR_Signature, CitrixStartKey and OtherRegistryPath, each initialized to String.Empty. Another garbeLor file declares the same names again with no initializer, and that is where their documentation comments live. Two declarations of one member in the same module break the build. I keep the declarations here because their String.Empty defaults matter. CitrixStartKey is prefixed to HKEY_CURRENT_USER paths, and an empty value has to leave those paths unchanged. I move the three summaries, covering the NewSignature sentinels, the trailing-backslash rule and the HKEY_USERS redirect, onto the surviving declarations so the guidance is not lost.

The other file also drops PathForOpen, PathForSave and CurrentUser. Code in the module still uses PathForOpen, so I still need to confirm that all three are declared exactly once somewhere in the module. Related cleanups in other files, such as explicitly typed loop variables and the shorter garbeLor qualifier in frm_Config6, are probably needed for the same build to pass. The test I care about is that the project compiles and that these fields start as empty strings rather than Nothing.